The directory edit view models for posts, endpoints, identities, components and media collections reach their repositories through a shorthand manager entry point, `CarbonManager`. They do not all use it the same way: some call `CarbonManager.GetManager().GetFeature<…>()`, while the endpoint view model calls `CarbonManager.GetFeature<…>()` directly. Each of these lookups should go explicitly through the base manager, closed over the Carbon manager adapter interface and its default adapter. Then every view model resolves the directory feature by the same visible route and does not depend on the shorthand. Creating, finding, removing and saving records must keep working exactly as before.

In this post view model, four places reach the post repository through `CarbonManager.GetManager().GetFeature<IDirectoryCarbonFeature>().GetContext().PostRepository`. They are `CreateEntity`, the guid lookup that returns `Find(guid)`, the remove path that calls `Remove(Entity)` and then `Save()`, and the save path. Each place goes through `CarbonManager`. That name is probably a shorthand for the generic `BaseManager` closed over `ICarbonManagerAdapter` and `DefaultManagerAdapter`, but I still need to look at its definition to be sure. The endpoint view model uses a different form, calling `GetFeature` on `CarbonManager` with no `GetManager()`, so the same lookup is written two ways across the project.

I plan to write out the full type, `ElviLor.Abstractions.Managers.BaseManager<ElviLor.Managers.Engine.ICarbonManagerAdapter, ElviLor.Managers.Engine.DefaultManagerAdapter>.GetManager()`, with its namespaces, at every call site. The rest of each chain stays as it is. I am choosing fully qualified names over new using directives or a local alias. That keeps each edit to a single expression and avoids name clashes in files that import other manager namespaces. The alternative would be to switch the endpoint file to `CarbonManager.GetManager()`, but that leaves the view models depending on the shorthand, which is what I want to get rid of.

The behaviour of these methods must not change. The empty-guid early return still happens before any manager call. `CreateEntity` still sets "New Post" and keeps the `FirstOrDefault` handling for component, blog and author exactly as it is. Remove still pairs `Remove` with `Save`, inside the existing try. The same edit applies to the endpoint, identity, component and media collection view models, and the identity save path splits the chain across lines. Afterwards I should search for any remaining `CarbonManager` uses. A test should check that create, find-by-guid, remove and save each still resolve the directory feature's repository, and that an empty guid still returns null without reaching the manager.